Templates that use the English customer tags come out with those tags left as-is, unlike the Spanish client tags, which are filled in. Letter and script authors who write in English get broken output. Customer tags should be replaced with the current customer's data.

Today the substitution routine replaces the Tags.Cliente placeholders with values from Gestion.Cliente, and it does the same for the agent and other groups. Nothing touches the Tags.Customer placeholders, so any template that uses them keeps the raw tag text. The fix is a Customer block that follows the Cliente block's shape but reads from EvoAPI.Customer. Numeric fields and BirthDate go through Convert.ToString. CompleteName maps to FullName. I am copying the existing block rather than aliasing the English tags onto Gestion.Cliente because EvoAPI.Customer is the source that matches those tags. I still need to check that Tags.Customer defines every member I reference and that EvoAPI.Customer is populated in the test setup.

The existing end-to-end test reads named output lines from the fixture. I'll add a "customer" line to that template. It should combine several customer fields: complete name, city, company, and probably a numeric field, ending in "Dear Luis Pérez of Madrid (Astilleros Ría), 42, Ventas". The test should assert that exact text. That pins both that the tags are replaced and that each tag in that line maps to the right field.